In the shop, a quick double tap on the free bonus item or the rewarded-ad diamond button can count twice. The ad can also be shown twice before the cooldown takes hold. The second tap should be refused at once with the usual "not ready" message. The reward should be paid exactly once, so players cannot farm extra diamonds or items.

When a bonus or ad reward commits, `PlayerData` sets `Dat_Bonus.Bonus_Target` or `Ad_Target`, but not `Bonus_Left` or `Ad_Left`. Those remaining-time values are probably what the tap handlers check and the labels show, and they only catch up on a later refresh. So a second tap in that window still passes as "FREE". The fix I'll make is to set `Bonus_Left` and `Ad_Left` in the same commit that moves the target, rather than adding a separate guard in the UI. Two taps also mean two saves in flight. `Save_Record` should send them one after another, so an older record never lands after a newer one.

The test taps each button twice in a row. The first `Scenes.Tap` should come back null. The second should answer at once with `message_bonusitem_not` or `message_bonusdia_not`. The log should hold exactly one "ad: rewardedVideo" line, and diamonds should still read 35. The old refusal tap after the cooldown starts becomes redundant, so I drop it.